Two problems in the SVG lighting filter code. First, the diffuseConstant attribute on an element is never read, so a diffuse lighting filter ignores whatever the author sets. Per the SVG spec it should take the given value, and default to 1 when it is absent. Second, pixels along the right and bottom edges of the filter region get the interior surface-normal kernel instead of the edge kernel. This produces wrong shading along those edges. Both should match the spec's behaviour.

The attribute parsing block reads surfaceScale, specularConstant, specularExponent, kernelUnitLength and lighting-color from the XML element. It never asks for diffuseConstant, so whatever the class does with diffuseConstant never sees the authored value. The fix follows the existing pattern. I read the attribute with GetAttribute, parse it with SvgHelper.ParseFloat when it is non-empty, and otherwise default it to 1, as the spec says. The field probably already exists, since the kernel and lighting code would reference it, but I still need to check that it is declared and used by the diffuse path. I also need to check that a value of 1 does not clash with any earlier initialisation.

GetKernel picks one of three columns and three rows of kernel pairs. Index 0 is used when x equals region.Left or y equals region.Top, and index 2 is used when x equals region.Right or y equals region.Bottom. Rectangle's Right and Bottom are exclusive, so a loop over the region never reaches those coordinates. The right and bottom edge kernels are therefore never selected, and the last column and row fall back to index 1. I will compare against Right - 1 and Bottom - 1 and fix the doc comment to match. Clamping the coordinates elsewhere would not help, because the selection test itself is wrong.

One edge case is a region only one pixel wide or tall. There Left equals Right - 1, and the Left test wins because it is checked first. That is acceptable for now. Tests should cover four things: that the last column and row map to kernel index 2 and corners map to the right pair, that a feDiffuseLighting with an explicit diffuseConstant scales the output, and that an omitted diffuseConstant behaves as 1.